The operation-mode and clipboard-type enumerations are being lifted out of the form and class that currently nest them, so that any code can refer to them directly. This file still reaches them through frmOperations and ClipBoard in its delete, cut, copy and paste handlers, so it will stop compiling once they move. It needs to refer to the enumerations by their own names, with no change in behaviour: each delete should still open the operation dialog in the matching mode, and paste should still cut or copy according to the clipboard type.

Today every delete handler in this file asks for confirmation and, on Yes, creates a frmOperations, sets OperationMode to a value qualified through the form (frmOperations.TheOperationMode.DeleteAsset, DeleteArticle, DeleteCompany, DeleteUser, DeleteWorkOrder) and shows it modally. The cut and copy handlers build a new ClipBoard from CurrentDirectory and set ClipBoardType through ClipBoard.TheClipBoardType. The paste handler switches on Me.ClipBoard.ClipBoardType and opens frmOperations as CutItem or CopyItem, passing UndoRedoItems along.

The need comes from the enumerations themselves: they are moving to a level where they are no longer members of frmOperations and ClipBoard. Once that happens, every reference here that goes through the owning type no longer resolves. The fix in this file is simply to name TheOperationMode and TheClipBoardType on their own. This fits a broader tidy-up of names across the project; for example, the up/down control's enum now goes by MagnoUp, and the TLS protocol values are now Any, SSL and TLS. This file, however, only touches the two enumerations.

I could keep the old qualified form by leaving a nested alias behind in each class, but VB has no type alias inside a class that would keep frmOperations.TheOperationMode working without duplicating the enum. Two copies would drift apart, and the values would no longer be the same type. Using the unqualified name is also cleaner in this file for another reason: it has a property called ClipBoard as well as the ClipBoard type, so ClipBoard.TheClipBoardType read rather ambiguously. The bare TheClipBoardType removes that doubt.

The thing I must check is how the bare names resolve. They have to be in the same namespace as this file or reachable through an import, and no other type named TheOperationMode or TheClipBoardType may be in scope. If there is a clash, the compiler could quietly bind to the wrong one, or report an ambiguity. I should also confirm that the moved enumerations keep the same member names (DeleteAsset, CutItem, Copy and so on) and the same underlying values. Anything that saves or compares these as integers would then behave as before. Elsewhere, frmOperations and ClipBoard probably need their own references updated as well, and I'll search the whole solution for the old qualified forms so none are left behind.

Behaviour must stay exactly as it is. Only the work-order delete sets UndoRedoItems to True. The asset, article, company and user deletes leave it unset, as the comment there says. Paste still opens a dialog only for Cut and Copy, and any other clipboard type leaves nothing pasted, because the Select Case has no Case Else. Cut and copy still build a fresh ClipBoard before setting its type. None of that flow changes; only the spelling of the enum references does.

A test should first pin that the project builds with the enumerations at their new level. Then, for each delete path, it should check that confirming opens frmOperations with the matching OperationMode, and that only the work-order path has UndoRedoItems True. For the clipboard, it should check that cut sets the type to Cut and copy sets it to Copy, that paste after each leads to CutItem and CopyItem respectively, and that a clipboard of any other type opens no dialog.